Enemy ability spawning has several small correctness bugs. The configured maximum arc count is never reached, in both the regular and the combo attack paths. Melee and jitter placement for repeated spawns in one loop all get the same random values. A guard that should skip entities with nothing to spawn tests the same field twice and ignores the additional spawn. Abilities should spawn the configured range of projectiles, vary per spawn, and respect both spawn IDs.

The arc count is drawn with `random.NextInt(amountInArc.x, amountInArc.y)`. `NextInt`'s upper bound is exclusive, so `amountInArc.y` is never produced. When x equals y the range is empty, but `NextInt` still returns x, so the designer's fixed count is honoured there. I'll pass `y + 1` in both places this happens: the initial arc calculation and the combo path that seeds with `seed + j`. Changing the authored data instead would be wrong, since designers treat the pair as an inclusive range.

Inside the loop over `k`, `random` is reseeded with `VectorKit.GetRandom(entity, translationArray[i].Value)`. Nothing in that seed changes between iterations, so every spawn in the loop gets the same jitter offset. I'll include `k` in the seed, matching how the other call sites pass a seed value. That keeps the result deterministic per entity and position while varying it per spawn. I should check that `GetRandom` has an overload taking an int seed plus a position; the earlier call with `seed` suggests it does.

The later guard reads `spawnID == NONE && spawnID == NONE`, which is clearly a typo. An entity with only an `additionalSpawnID` is skipped. The condition should test `spawnID` and `additionalSpawnID`.

Tests should pin down:
- an arc range with x == y yields exactly that count;
- an arc range with x < y can yield y;
- separate `k` iterations produce distinct jitter;
- an ability with only an additional spawn ID is no longer skipped.